When the pan/tilt unit does not answer a position query, the serial read of its reply times out and the exception escapes the query code. A missing reply should be reported to listeners and returned as a timeout status, so callers can carry on.

The query path sends a position request and then reads the 7-byte reply from serialPortPanTilt_ into a buffer. It builds panTiltResponse_ from bytes 4 and 5. If the device is unplugged, powered down or just slow, that Read throws a TimeoutException, probably because a read timeout is set on the port. Nothing here catches it, so it breaks out of a method that otherwise reports its result through a Status value.

I'll wrap only the Read in a try/catch for TimeoutException. In the catch I call raiseInfoEvent with Status.Timeout and a "PanTilt: " prefix on the exception message, then return Status.Timeout. Catching only the timeout leaves other serial faults to surface as before. Returning early means panTiltResponse_ is not rebuilt from a buffer that may be empty or half filled. Whether callers already handle Status.Timeout still needs a look. A test should point the port at a device that never replies and check that the method returns Status.Timeout and raises the info event.